The HSV-to-RGB conversion in the Snakes colour code is cluttered with a float cast on nearly every assignment to the RGB components, even where it appears unnecessary. That obscures the six-sector logic. The switch should assign components directly, with colours produced exactly as before.

In the HSV-to-RGB conversion, each case of the sector switch sets rgb.X, rgb.Y and rgb.Z from v, p, q and t. Every assignment of p, q or t carries an explicit (float) cast, while v is assigned bare. That suggests p, q and t were once computed in double precision and needed narrowing. If those intermediates are float now, the casts are pure noise, and they make the six cases harder to compare at a glance. Where p, q and t are declared and computed still needs a look. If that computation still produces double, removing the casts will not compile, so their types have to be made float first.

I drop the casts rather than keep them for safety, because a redundant cast hides any real precision change that might happen later. Behaviour has to stay the same. A test should pin a few hues in each sector, plus the default branch, against known RGB outputs.